The card ledger class, and the bank account and bill ledger classes beside it, repeat the same block of command setup, parameter binding, execute, cleanup and error rethrow in every method that runs a single statement. Each copy is a chance to forget the cleanup, clear parameters at the wrong time or bind them in the wrong order. I want single-statement writes to go through one shared path in the database module, with each call stating only its SQL and its values in order. The SQL, the parameter order, the NULL handling for the "none" date and the error behaviour must not change.

Right now deleteRows, copyRows, write카드내역레코드 and write전표2카드내역임시레코드 each declare an OdbcCommand and an OdbcDataReader and call DbManager.setodbcCmd. Each then sets CommandText, binds values one at a time with addParam and calls ExecuteNonQuery. On an exception it calls resetodbcCmd and throws a new Exception carrying ex.ToString. On success it calls resetodbcCmd and returns True. Only the SQL and the values differ between them. addParams binds the eighteen insert values. It has to call Parameters.Clear() first, because the write methods reuse one command for the optional DELETE and then the INSERT. addDateParam binds DBNull.Value when the date's year is 1 and d.Date otherwise. The bank account class and the 어음관련 class repeat the same pattern.

I'll add one executeSQL function to DbManager. It takes the SQL and a ParamArray of values and keeps the existing contract: reset on failure, rethrow as an Exception with the full text, reset on success, return True. Making it return Boolean lets the callers return its result directly. It converts Nothing to "", which covers the bill class's copy method. That method currently guards 전표종류 with If(obj.전표종류, "") by hand and can then drop the guard. I'll do the shared helper and not a per-class helper. The same skeleton appears in at least three classes, and a per-class helper would still leave three copies.

In the card class, addParams becomes values(o), which returns the eighteen values as an Object() in insertSQL's column order. Passing an Object() to a ParamArray Object() parameter hands over the array itself, not one nested element, so values(obj) binds eighteen parameters. addDateParam becomes dateValue, which returns DBNull.Value or d.Date, so it can sit in that array. DBNull.Value is not Nothing, so executeSQL's Nothing-to-"" rule leaves the NULL date alone. That matters, because the "none" date has to reach the database as NULL and not as an empty string.

The write methods now run the DELETE and the INSERT as two separate executeSQL calls, so the Parameters.Clear step is no longer needed. I still need to check whether setodbcCmd binds each command to a shared transaction. If it does, two commands behave like the old single reused one. If it doesn't, they never did anything extra anyway, but I want to confirm that. The UPDATE further down the class still builds its own command with several values. For now it only swaps addDateParam for addParam(cmd, dateValue(dt관련일자)), so the class-level addParam stays. I should check how that addParam treats Nothing, because executeSQL sends Nothing as "". If the local helper passed Nothing straight through, string fields like 적요 or 비고 that are Nothing would bind differently than before.

The bank account class needs the same treatment: its addParams becomes values, and its deleteRows, copyRows and write method move to executeSQL. In the bill class, once no method builds a command, the local addParam and the Imports System.Data.Odbc can go. I'll keep the card class's import, since the UPDATE and probably the read paths still use ODBC types.

A test should insert a card line whose 관련일자 has year 1 and check that the stored column is NULL, then do the same with a real date and check that only the date part is stored. It should write with 갱신 and confirm that the old row for the same voucher and card is replaced and not duplicated. It should copy rows between the temporary and posted tables and confirm the target voucher number is applied. Finally, it should force a failing statement and confirm an Exception still comes back with the driver's full error text.